The test-printing progress dialog does not follow the documentation style used elsewhere in the project. Its class summary is English-only. Its fields and event handlers have no doc comments and rely on implicit access. Nothing groups the members by role. The form-closing handler sits at the bottom of the file, away from the other form events. I want this dialog to read like the other dialogs: Japanese summaries for the class and every member, explicit access modifiers, and members grouped by role. Its behaviour must not change at all, so later maintainers can find their way around it.

The dialog holds three fields, mTestPrinting, mThread and mTotalCount, and none of them has an access modifier or a comment. The constructor and the CommandOutputExceptions property are in place. TestPrintingDialog_Shown starts the worker thread and the timer. timerStatus_Tick updates progress and sets the DialogResult when the run ends. buttonCancel_Click asks the run to stop and disables the button. TestPrintingDialog_FormClosing comes last and refuses to close while the thread is still alive. All the handlers are implicitly private and undocumented. The class summary explains the behaviour well, but only in English.

Nothing is broken here. The need is consistency: the neighbouring dialogs are getting the same treatment, with Japanese summaries, explicit private members and #region blocks. Left alone, this file would be the odd one out. Its worker-thread and close-blocking logic is also the part that most needs explaining to a reader.

I group the members into regions by role: member variables, constructor, property, form events, timer event and cancel-button event. Each one gets a short Japanese summary, and the constructor's parameters get param tags. The class summary keeps the same meaning in Japanese. It says the run happens on a separate thread, that Cancel requests a stop after the label currently printing, and that the dialog closes with OK on completion and with Cancel otherwise. I move TestPrintingDialog_FormClosing up next to TestPrintingDialog_Shown, because both are form events and a reader should see start-up and shutdown together. Its inline comment about staying open until the worker stops stays as it is.

I keep every handler's name and signature exactly as they are. Renaming them, or folding the close check into the timer, would also be tidy, but the handlers are probably wired up by name in the designer file. Any rename risks silently breaking that hookup, which is behaviour I must not touch. I still need to check that the designer really refers to these exact names. Writing private explicitly changes nothing, because class members in C# already default to private, and the designer-generated partial class can still reach them. Moving a method within the class also has no effect on what runs.

There are no real edge cases in the logic, since no statements change. The one point to get right is the translation. The summary must not claim more than the code does. Cancel sets the cancel flag and disables the button. Closing while the thread is alive also sets cancel and keeps the form open. The DialogResult depends only on whether the status is Completed. The comment for mTotalCount should describe the total number of labels to print, matching how TotalCount feeds progressBarPages.Maximum.

The project should build with no new documentation warnings. A manual run should behave as before. Shown starts printing and the progress bar advances. Cancel stops after the current label and closes with Cancel. Trying to close the window mid-run does not close it until the worker finishes. A run that finishes normally closes with OK. These checks mainly confirm that the handlers are still attached after the reordering.